The driver-update tests build their container by hand, copying the storage, crypto and driver-update registrations that the app's platform setup already makes. The two lists can drift apart without any test noticing. The tests should use the app's own platform registration, so they exercise the wiring the program actually ships.

CreateServices in DriverUpdateTests currently calls the program's own AddExtendedLogging and AddUserSettings. It then registers AppLocalStorage as IStorage, Crypto as ICrypto, DriverUpdateManager, and DsaDriverUpdate as IDriverUpdate by hand. The comment explains why: 009's AddPlatform did not build yet. That is no longer the blocker, so the copy only adds risk. If AddPlatform changes a lifetime or an implementation, the test keeps passing against wiring the app no longer uses. I'll replace the four lines with AddPlatform(), which needs a using for ZALSAREL.App, and drop the outdated comment.

I'd rather call AddPlatform directly than the full app registrations the view-model tests use. These tests only need platform services plus logging and settings, and pulling in more would widen what can break. AddPlatform probably registers more than the four services copied today. That's acceptable as long as everything resolves without a UI. The existing facts should still pin down that IDriverUpdate resolves and behaves through the real registration. The GameScan and view-model tests get the same cleanup.